The UI scripts that clone prefabs into grids (for example the cross-server fight records list) do not compile. The project is on an older Unity API where `Instantiate` returns a plain `Object`, not the prefab's own type. Every one of these spawn sites needs to compile again and keep behaving as it does now.

In CrossServerRecordsInterface, the loop calls Instantiate(m_objRecordPrefab) once for each entry in res.Data["userFightRecords"]. It then calls GetComponent<CrossServerRecord>() directly on the return value. That only works where Instantiate is generic and hands back the prefab's type. Under the API we target, Instantiate returns Object, which has no GetComponent, so the file fails to build. The same pattern appears in ForceBattleRecordsInterface, and similar uncast results appear in many other UI classes, such as ListCycle and FreeBattle. They all need the same fix, and some of them assign straight into GameObject variables or arrays.

The fix is to cast the result to GameObject before calling GetComponent<CrossServerRecord>(). The parenting, position and scale code after it stays as it is. I'm using a direct cast here because a wrong prefab type should fail loudly at that line. An "as" cast would fail later with a vague null reference. The other files mix both cast styles, which is acceptable. A test should build the scene and check that each spawned record has a CrossServerRecord and is parented under m_objGrids.